The screenshot-saving views in the TimeSeries view code refer to the four save modes under different spellings than this enum uses. PNG/EMF file or clipboard output is the same, but those names do not resolve here. Those spellings should map onto the existing four modes, with current values unchanged.

The enum defines four modes (PNG file, PNG copy, EMF file, EMF copy, ending at EMF_COPY = 3). Other views use names such as IMAGE_FILE, CLIPBOARD or EMF_CLIPBOARD for these same modes. I could rename the callers or add a mapping helper. Declaring aliases inside the enum is simpler. Each alias is assigned from an existing member, so no new numeric values appear. Any switch on the enum still sees only four distinct values. Serialized or stored integers keep their meaning. I have to make sure no switch lists both an alias and its target as separate cases, because they share a value and that will not compile. Also, ToString() on an aliased value may return any of the names for it, so any code that prints or parses names needs a look.

Some mappings are unclear from their names. CLIPBOARD_BMP_FILE maps to PNG_COPY, CLIPBOARD_EMF_FILE to EMF_FILE, and CLIPBOARD_WMF_FILE to EMF_COPY. I should check each one against how the calling view uses it before relying on it. The calling views then switch to these names. A test should check that each alias equals its intended member, and that the four original values stay as they are.